The adventure test has to assign the world of the first tunnel node and the first infinity node by hand before it switches views. That hides whether the window itself sets these worlds up correctly. The test should rely on the window's own setup, so it catches a real misconfiguration.

Right now AdventureTests assigns `win.tunnelNodes[0].world = 1`, with a comment saying the scene sets it on the slot, and does the same for `win.infinityNodes[0].world`. Only then does it call `SwitchToTunnels` or `SwitchToInfinityPortals` and select the node. So the test forces the state it should be checking. If the scene or window ever stops assigning world 1 to those slots, the asserts on `mapNode` activity and the "Probe Infinity" button text would still pass. I'd rather drop those assignments and let the nodes keep whatever world the window gives them.

This probably depends on the window or its nodes now holding these values on their own. I still need to confirm that `tunnelNodes[0]` and `infinityNodes[0]` really come up with world 1 in the test setup. The expedition tests have the same habit of overriding `typeBoxes` types. There I'd look up the depot and ruins boxes by their own type instead of assigning it. The existing assertions stay as they are and now check the real setup.